The PMS inventory web API client returns bare `object` from most of its calls, and several calls also take `object` requests. Every caller has to cast or re-deserialize the result. Nothing in the compiler stops a caller from sending the wrong request shape or reading the wrong response shape. I want the inventory client methods to expose the real request and response types the endpoints use: consumption data, location group trees, landing form dashboard, location inventory counts, unmapped locations, vessel inventory detail(s), and spare part search. The same applies to the interface. Callers should then get typed results directly, and mismatches should surface at compile time.

Right now the inventory client is a thin wrapper. Each method calls `PostAsJSon` with an `object` response type or `Get<object>` against a route under `api/v1/SSMarinePMSInventoryAPI/` and hands back `Task<object>`. Callers like the inventory screens probably convert that result into concrete models themselves, which is noisy and only fails at runtime. The routes, verbs and query string building with `QueryString.Value` are fine. Only the generic type arguments and the method signatures are too loose.

The cause is simply that the generic parameters were never filled in. Since `PostAsJSon<TResponse, TRequest>` and `Get<T>` already deserialize into whatever type they are given, the fix is to supply the right types. For response types, `GetInventoryConsumptionData` should return `List<InventoryConsumptionData>`. `GetInventoryLocationGroupTree` and `GetLocationTreeForVessel` both return `List<LocationGroupTree>`. `GetLandingFormDashboardDetail` returns `List<LandingFormOverviewResponse>`. `GetLocationInventoryCount` and `GetUnmappedInventoryLocations` return `List<VesselInventoryLocationDetail>`. `GetVesselInventoryDetail` returns a single `VesselInventoryResponse`, `GetVesselInventoryDetails` a list of them, and `SearchSparePartDetail` a `PagedResponse<List<VesselInventoryResponse>>`. Where I know the request contract, I tighten the parameter too. That means `InventoryLocationGroupRequest` for the group tree, `VesselInventoryRequest` for detail and spare search, and `List<VesselInventoryRequest>` for the batch details call. These types live in the PMSInventory, PMSOrders, PlannedMaintenance contracts and shared namespaces, so the file needs those usings plus `System.Collections.Generic`.

I could keep `object` and add typed convenience wrappers alongside, or make the methods generic so each caller chooses. Both keep the ambiguity I am trying to remove and double the surface. The endpoints each return one known shape, so typing the existing methods directly is simpler. I am deliberately leaving some methods as `object` for now, including `GetLinkedPartDetails`, `GetLocationQRDetailPaged`, `GetMappedInventoryLocations`, `GetMeasurementUnits` and `ValidateSpareBulkImport`. I also keep the loose `object` parameters on calls like `GetLandingFormDashboardDetail`, `GetLocationInventoryCount` and `GetLocationTreeForVessel`, because I am not yet confident of their contracts. Guessing wrong there would be worse than leaving them untyped.

For edge cases, the JSON has to actually bind to these types. If the server returns null or an empty array, the list types should come back null or empty rather than throwing. I should also check that `PagedResponse` matches the paging envelope the spare part search sends back. The single-vs-list distinction between `GetVesselInventoryDetail` and `GetVesselInventoryDetails` is easy to mix up, so I am keeping it explicit in both request and response types.

Other changes follow from this. The interface this client implements must carry the identical signatures, or the build breaks. Every caller that was casting the `object` result, or passing an anonymous or `object` request, needs updating to the typed form. I should search the solution for each method name. Sibling clients, such as the PMS orders and work basket services, are getting the same treatment in the same pass, so shared types like `VesselInventoryRequest` should line up across them.

A test should stub the HTTP layer with representative JSON for each retyped endpoint. It should then assert that the returned value is the expected concrete type with fields populated, including the paged envelope for `SearchSparePartDetail` and the empty-array and null cases. It should also pin that the request body serializes from the typed request and hits the same route as before, so the retyping changes nothing on the wire.